In the Main scene built in place at load, the tutorial's view sits directly under the scene root. It has no UI root or camera of its own. Its highlights are meant to be placed according to that camera, for example over a slot on the city's ground. Without one, they cannot be positioned where the player sees the target. The tutorial view should stand under its own UI root with an orthographic camera, as the game expects.

Right now the scene setup places TutorialView straight under root, next to the monitors and the other views. The tutorial's highlights are positioned relative to the camera of the UI they stand in. With no UI root and camera above the view, a highlight such as the one for the quest's ground slot has nothing correct to be placed by. It probably ends up off target on screen. I'll create a child UIRoot named "Tutorial" under root with LoadingScene.Child. I'll give it a child Camera named "Camera" set to orthographic, then place TutorialView under that object instead of under root. Keeping it a separate UI root, rather than parenting it to the chrome's or the window frame's root, matches what the tutorial itself probably looks up: the camera in its own parent UIRoot. The hidden-at-start list doesn't include the tutorial view, so it stays as it is. The header comment needs a note about the new UI root and camera.

For the test, in the quest tutorial step that highlights the ground slot, I'll find the camera through TutorialView's parent UIRoot. I'll then pump until the projected screen point of "SlotHighlight(Clone)" on that camera is within one pixel of the city camera's projection of the marker collider's center.